When I import SonarQube rules into a group before the rules form has ever been opened, that group shows up twice in the rules form. It should be listed exactly once, whether or not the form was already open, so the rules tree is not misleading.

Right now the import deserializes the SonarGroups, adds sonarGroup to ConfigSettings.Queries.Groups, attaches the subgroups, runs QueryGroupProcessor.Traverse, and only then calls m_FormsManager.GetRulesForm() before rulesForm.AddNewGroup. My guess is that GetRulesForm builds the form on first request and fills it from the configured groups. That would explain the bug: the freshly built form already lists the new group, and AddNewGroup adds it a second time. If the form already exists, it only gets the group through AddNewGroup, which is why the duplicate only shows up on first use. I should confirm the lazy build inside GetRulesForm.

The smallest fix is to get the form before the group goes into the configuration. I could instead skip AddNewGroup when the form was just created, or make AddNewGroup ignore nodes it already has. Both need extra state or a lookup, and neither matches the "created when first asked" contract as cleanly. Traverse still runs before AddNewGroup and SaveProject, and the comment should explain the new order. A test should import with no form created yet and with the form already open, and check that the group node appears exactly once in both cases.